The block that builds the change-history HTML in the StyleGuard UI goes through a local alias, `edatag`, which is just a copy of `tag` with an unclear name. Anyone reading the switch over `changeType` has to stop and check whether `edatag` is a different object. I want this section to read directly in terms of `tag`, so it is obvious that one match is being described. The generated HTML must not change in any way: the "Changed to", "Ignored" and "Replace … with …" lines stay exactly as they are.

In the branch taken when `xGlobal` is empty or not "2", the code assigns `var edatag = tag;`, and every use after that goes through `edatag`. That covers `Suggestion` for ChangeOne and ChangeAll, `MatchingText` for IgnoreOne and IgnoreAll, and, in the default case, the comparison of `Range.Text` with `Suggestion` followed by the Replace line built from `Range.Text` and `GetSuggestion()`. The alias adds nothing. It is a plain reference copy that is never reassigned. Its name suggests some other kind of tag or conversion, which makes the reader doubt what they are looking at.

I'm removing the alias and using `tag` directly in every case. The assignment has no cast and no `as`, so the compile-time type is the same and every member resolves to the same call. Behaviour cannot shift. I'm also leaving the HTML format strings, the `WebUtility.HtmlEncode` calls and the check that skips the Replace line when the range already holds the suggestion exactly as they are. That includes the mix of `Suggestion` in the check and `GetSuggestion()` in the output. Whether those two should agree is a separate question and I'm not touching it here.

I still need to look through the rest of this branch, past the `PriorSuggestion` check, for any later reference to `edatag` that would stop compiling. Nothing else in the file depends on the name. A test that renders the diff HTML for each change type before and after the edit, and checks that the strings are identical, pins the behaviour down. It should include a default-case match whose range text already equals its suggestion.